The report's charts do not match their tables. Each table row has a coloured swatch, but the chart bars and pie slices keep the library's default colours, so readers cannot tell which bar or slice belongs to which row. This matters most in black-and-white mode, where swatches are grey but charts are not. The two stacked column charts are also wrong: every category's figures land in one unnamed-looking series, so the chart shows neither per-category stacking nor correct legend names. This file also needs to build against MigraDocCore and PdfSharpCore, along with the rest of the project.

Right now the table swatches are coloured through GetColourFromIndex, which is driven by the category's position. The profitability table sets row.Cells[1].Shading.Color that way, and the legend table later in the file does the same for each category. The charts never get a colour. The result is that a bar or slice is coloured by the renderer's own palette while its row shows a different colour. In black-and-white mode the swatches are grey and the chart is still in colour.

The stacked column charts have a deeper fault. Both create one Series before the category loop. Inside the loop they set ser.Name and call ser.Add(dataArray) on that same series. So the last category's name is the only one that survives, as the existing comment admits. Every category's period values are appended end to end into a single series instead of stacking per year. I will create a new series per category inside the loop, leaving only the declaration outside. Each series then holds one value per period and stacks correctly.

For colour, I will set FillFormat.Color on each series from GetColourFromIndex, using the same index the table row uses. Reusing that one helper is better than reading pointColours directly. It keeps a single source of truth, so whatever mode decides the swatch colour also decides the chart colour.

The index has to line up carefully in a few places. In the profitability chart, i only advances when the chart is not skipped, and the swatch uses i - 1. I will colour the series after that increment with the same expression. In the pie charts each slice is a point, not a series, so I will colour the point returned by ser.Add(dataCell). The second pie only adds a point when dataCell is greater than zero. I therefore colour by the category index rather than by point position, which keeps later slices matched to their rows when an earlier one is skipped. The first pie swaps zero for a tiny value, so every point is present anyway. The balance ratio chart has exactly two series built by hand, so they take indices 0 and 1 to match the first two category rows.

The library move also touches this file. The usings change to MigraDocCore namespaces, and every fully qualified MigraDoc reference changes to match. The named colours are used as Colors.LightGray, which the code already does for Colors.DarkGray; Color.LightGray probably is not available on the Color type in MigraDocCore. Styles.SeriesColors now holds packed ARGB values, so the local pointColours arrays become uint[]. I still need to confirm that GetColourFromIndex converts those values into a Color and respects the current colour mode. The other report files and the engine need the same namespace updates, and the PdfSharp.Charting.Renderers using stays because the colour choice lives there.

A test should generate a real report in black-and-white mode and inspect the document model. It should check that every swatch is grey, with equal R, G and B. For the cash chart, it should check that the first two series are named Bank and Cash and that each holds three values, one per period. Their fill colours should equal the swatch colours in order, compared by Argb. It should also check that the pie slices' colours match the cost analysis swatches, and that a full report still renders to a PDF with the expected figures.